The old report-options form crashes with a null reference while it sets up its tab page and its OK and Cancel buttons, whenever no GUI manager has been assigned to it. The form should still open and work in that case. Only the themed tab colours and styled buttons should be skipped, so the form stays usable where no manager is supplied.

Right now the setup code clears the tab control, adds tabPg, and then calls mGuiMngr.SetTabPgKlr and two SetButtonProperties calls on btnOk and btnCancel with no check. If mGuiMngr is null, which probably happens when the form is built from a path that never injects a manager, the first call throws. That stops the rest of the setup, including the AssignRadioTags call for the "OutputFormat" radios, which does not depend on the manager at all.

I'm wrapping just those three styling calls in one null check on mGuiMngr. The rest of the setup still runs, and the form comes up with default styling. I'd rather not build a default manager here, because I don't know what building one needs. Failing early would defeat the point. I still need to check whether mGuiMngr is used elsewhere in this class unguarded. A test should open the form with a null manager and confirm that it loads, that the radio tags get assigned, and that OK and Cancel still respond.